Clicking the layout button on the sFlow demo page crashes the app when the X margin, Y margin or vertex distance box is empty or holds non-numeric text. A bad entry should instead show a message explaining the problem and leave the diagram unchanged, matching the other layout pages.

Right now buttonLayout_Click calls double.Parse directly on textBoxSFlowXMargin, textBoxSFlowYMargin and textBoxSFlowVertexDistance. Nothing catches what those calls throw, so an empty or badly typed box escapes the click handler and takes the app down. I want the three parses grouped in one try block. The catch shows the exception's message in a MessageBox titled with this.Title and returns before any layout work starts. That matches how the other demo pages handle the same inputs. double.TryParse is another option, but it would need a message of my own for each field. Reporting ex.Message keeps every page behaving the same way and also covers overflow. Catching Exception needs a using System at the top of the file.

The variables have to be declared before the try block so they stay in scope after it. Any check should confirm three things: an empty or letter-filled box brings up the message, the diagram stays as it was, and valid numbers lay it out as before. The IsChecked.Value read is left unguarded.